The verification rules still use the old document-type enum members and the old "DRAMERO"-prefixed table names. The enum now has plain short names such as ZUA, DRA and IWA, and tables use the "ZUS" prefix. The rules need to match so they compile and query the right tables again.

In this file, the rule that finds the highest notification number builds its SELECT on "PLATN_" plus enTypDokumentu.ZUAZUS.ToString(), filtered by ID_PL_DRAMERO and by the year of I_1_2OKRESZGL. The member ZUAZUS belongs to the old naming scheme. Elsewhere the enum now uses short names: ZUA, ZZA, ZWUA, DRA, RCA, IWA. Table names are built from the enum name with the "ZUS" prefix instead of "DRAMERO". So the right member here is ZUA. Because the table name comes from ToString(), I need to check that a PLATN_ZUA table actually exists. A wrong name compiles but fails at run time.

The usings for SYVAFEN.SlownikiX and SYVAFEN.Ustawienia probably no longer resolve or are unused after the enum move. I'd drop them rather than add shims. The sibling files need the same renames, plus IRegulyWeryf losing its SYVAFEN.REGWERYF qualifier. A test should run this rule against a small database and check that it returns the expected maximum for a given payer and year.